When I pick a saved condition in LV_007List, the detail list LV_028List fills its fourth row with the condition text ("상승종목") instead of the condition's group ("기본"). The row is also labelled 조건명. The row should show the selected entry's group name and be labelled as the group.

When an item in LV_007List is selected, the handler trims the memo from SubItems[2] and the sequence from SubItems[3]. It then reads sGroup from SubItems[4]. In the test, that column holds "상승종목", which is the condition's name, not its group. The group value "기본" sits one column further, in SubItems[5]. So sGroup is read from the wrong column. It probably lands in row 3 of LV_028List, and the caption 조건명 hides the mistake.

I could keep the data and only fix the caption. But the variable is meant to carry the group, so I'll read SubItems[5] instead. I'll also rename the row-3 caption in the designer setup to 그룹명, so the label matches the value.

The form test needs updating too. After Choose(form, 0), rows 0–3 should read "20261201", "090000", "1" and "기본". The date, time and sequence rows should keep their current values.